The connection kinds used to reach a bill's template file go by several names across the forms: Temp in some places, NoteRs or OleDb in others. The main database is likewise called both Main and Rs. Several names for one target make it unclear which connection a call really uses, and a template opened under one name can be queried under another. Each database should have one connection kind. frmDemand's view, delete and new-bill actions should open the bill's template under that single template kind.

In frmDemand, three handlers open the bill's template file with OpenConnections(ReadLinkIni_NotePath(BillID), ConnType.Temp) and exit quietly on failure. The first opens the first selected row in FrmEdit. The second deletes each ticked row and reopens the connection for every row. The third, tsNewNote_Click, opens a blank FrmEdit. The same file's field-definition loader opens the same kind of file under ConnType.NoteRs. FrmFieldProperty uses ConnType.OleDb, and FrmBillDemand uses Temp. So one physical target has three names.

The enum is being collapsed to one kind per database: Template for the per-bill template file and DATA for the main store. That means this file can't keep Temp. I'm switching all three calls to ConnType.Template rather than pointing the others at Temp. Template says what the file is, and the other forms are moving to the same name. Nothing else here should change. The early Exit Sub on a failed open stays, so a delete that fails partway still leaves earlier rows deleted and dataT untrimmed. FrmEdit is presumably the one running the queries after the open. It still needs a look to confirm it reads through the same kind and not an older one. If it doesn't, the template I open here is not the one it queries.

The old enum members are probably going away, so the build itself will find any stray Temp, NoteRs, OleDb, Main or Rs callers. A test should open a bill from the grid, delete a ticked row and create a new bill. Each should reach the template file named by ReadLinkIni_NotePath. Field lists should also still load in FrmFieldProperty and FrmBillDemand.